The AI parameter columns in the skill AI CSV (AIPram1 to AIPram5) are read using the device's current culture. On devices whose locale uses a comma as the decimal separator, a value such as "1.5" may not parse as 1.5, and a value that fails to parse silently becomes 0. The same data file then gives different AI behaviour depending on the player's locale. These values should parse the same way on every device, with "." as the decimal separator, whatever the system's regional settings are.

Today each of the five AIPram fields is filled by a call to float.TryParse that takes only the string and an out parameter. That overload uses the current culture, so in a locale with a comma decimal separator, "1.5" may parse wrongly or fail and leave the field at 0. The existing comment before the first parse already says as much. The CSV is authored with "." as the decimal point, so the parsing culture has to be fixed rather than taken from the device.

I'll switch all five calls to the overload that takes a NumberStyles and an IFormatProvider, passing CultureInfo.InvariantCulture, and add the System.Globalization using. For the style I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the short overload uses by default, so signs, exponents, surrounding whitespace and thousands separators are accepted as before. The only difference is the culture. One alternative is to set the thread culture to invariant around loading, but that is global and affects unrelated code. Another is to replace commas before parsing, but that clashes with AllowThousands. Passing the culture at each call keeps the fix local. I'll also rewrite the comment so it states the invariant-culture behaviour and keeps the note that unparseable values become 0. Any other CSV loaders that parse floats probably have the same problem and need a look, though this file is all I'm changing here.

A test should set CurrentCulture to something like de-DE and load a row where AIPram1 is "1.5". It should check that AIPram1 equals 1.5, and that an unparseable value still gives 0. It should also check that all five columns behave the same way.